The documentation comments on the start/stop condition mappings, and on a few nearby methods in this logger class, use names that do not exist in the model. They say IMMEDIATE, REED, MANUAL, PASSED_READINGS, MEMORY_FULL, BY_TIME, USER1, GivenDateTime, Button and MemoryFull, but the code uses StartConditionValue and StopConditionValue members such as PC, MeasureMode, Key, NrOfReadings, Full and DateTime. Anyone reading these comments has to guess which value is meant. Make the comments use the names the code actually uses, in this file and in the sibling logger file, without changing any behaviour.

The code in this class is fine. The words around it are the problem. The start-condition mapping summaries say that unknown codes and T17_COND_START_DIREKT read as IMMEDIATE, and that IMMEDIATE survives a round trip. The StopCondition property comments talk about REED, even though the check and the assignment both use StopConditionValue.MeasureMode together with Instrument.ActivateMeasureMode. The stop-mapping summary speaks of MANUAL, PASSED_READINGS and MEMORY_FULL. GetStopEvents and SetStartCondition mention REED and BY_TIME, and the comparison right next to it is against StartConditionValue.DateTime. None of these names match the enum members in use, so a reader cannot check the comment against the code.

The fix is to rename the terms in the comments and leave the logic alone. MeasureMode, DateTime, Key, NrOfReadings and Full can be read straight from the identifiers in the code around them, or inferred from how the comments describe the mappings. PC for the direct start is the member I expect the default branch of the device-to-model switch to return. I still need to look at that branch and at the model-to-device switch, so the summary states the real fallback and the round-trip claim stays true. The same check applies to the stop mapping: only T17_COND_STOP_FREE should map to Key, and both Key and NrOfReadings should be written as T17_COND_STOP_PASSED. Only then is the sentence "written Key reads back as NrOfReadings" accurate.

I could add aliases or rename the enum members so the old words become valid. That would touch the public model and every other logger for no functional gain, so I won't do it. The comments are wrong, not the enum.

One comment needs more care than a simple rename. The "obbera 176 P1" pressure default says the 600..1100 range is in the USER1 unit. The range is meant in mbar, so I will name mbar there. It is worth confirming that the unit the conversion starts from really is mbar, because otherwise the comment would still mislead. The sibling logger file has the same kind of drift: GivenDateTime, Button and MemoryFull should become DateTime, Key and Full. It makes sense to fix both files together so the wording is consistent across the HAL_Logger namespace. Other logger classes probably have similar stale names and are worth a quick search.

Nothing executable changes, so there is no new behaviour to test. Existing tests that cover the round trips would still be a good guard. They should check that PC survives a write and read, that Key reads back as NrOfReadings, that MeasureMode only toggles ActivateMeasureMode, and that a DateTime start is floored to the minute. Those behaviours are now what the comments promise.